TPrimitiveList's methods do not line up with the host's list interfaces, which keep their first seventeen vtable slots unused. Calls coming through IPrimitiveList or IInterfaceList land on the wrong members. The class needs to match the host's slot layout so cross-boundary calls dispatch correctly.

TPrimitiveList derives from List<Object> and implements IPrimitiveList and IInterfaceList. Its public members, such as Delete, Add and First, simply forward to interface-specific helpers like Delete_IPrimitiveList. The host treats these interfaces as vtables in which slots 0 through 16 are reserved, named Get, GetCapacity, GetCount, Put, SetCapacity, SetCount, Clear, Delete, Exchange, First, IndexOf, Add, Insert, Last, Remove, Lock and Unlock. When the class declares its real methods first, the host's slot indices no longer match the managed method order. To fix that, I'm putting seventeen empty placeholder methods at the very top of the class, in slot order, named DoNotUse_<Name>_<index> so the position each one holds is obvious.

The same layout probably has to appear in the interface declarations too, so the other files defining IPrimitiveList and IInterfaceList need a look. A test should confirm that a host call to Delete, Add or First reaches the forwarding method and not a placeholder.